Since the shared constants and helper types were folded into the core namespace, this collection view model no longer builds. Its import of the old constants namespace points at a namespace that is gone, and the bare `Device` in its main-thread calls is probably no longer read as Xamarin.Forms' `Device`. It should compile again and keep updating its bound collection on the UI thread.

Right now the file imports `BelneTo.DEM.Core.Constants`. It marshals three things to the UI thread through `Device.BeginInvokeOnMainThread`: clearing `CollectionData` in `CollectionDataClear`, setting `TotalCountNumber` and the display items in `SetDataSourceOutput`, and appending pages with `AddRange` after `DataSource.LoadMoreAsync`. With the constants moved into `BelneTo.DEM.Core`, as `Global` now is, the import has nothing left to resolve. The class lives in `BelneTo.DEM.Core.ViewModels`, and C# looks in the enclosing namespaces before it looks at using directives. So `Device` probably now binds to a core type of that name instead of `Xamarin.Forms.Device`, which would also explain why `DeviceService` has to spell out `Core.IViewModelLocationProvider`.

I will drop the dead import and write `Xamarin.Forms.Device` at each of the three call sites. That matches what the base view model does for its activity indicator calls. A file-level `using Device = ...` alias would also work, but it hides the clash from readers. Renaming the core type would touch far more code. Runtime behaviour stays the same, since the same dispatcher runs the same lambdas. The check is that the project compiles, and that clearing, setting output and loading more still update the collection on the main thread.